The error report's "time since Windows last started" value goes wrong on machines that have been up for several weeks; it can come out negative. Separately, the single-instance check treats any process with the same name as a running copy of this application, even one started from another folder. The report should show real uptime, and only a copy running from this executable's path should count.

The report builds its uptime line from `TimeSpan.FromMilliseconds(Environment.TickCount)`. `TickCount` is a 32-bit millisecond counter, so it wraps after about 24.9 days and turns negative, which is why long-running machines get nonsense. I'll compute it as `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency`, cast to double, and pass that to `TimeSpan.FromSeconds`. This has no 32-bit limit. It probably tracks time since boot because on Windows it reads the performance counter. If `Stopwatch.IsHighResolution` is false, though, the timestamp comes from `DateTime` ticks and is not uptime, so that case is worth a note. A 64-bit tick count would be cleaner, but whether the target framework provides one still needs checking.

In `RunningInstance`, the loop skips the current process by `Id`. It then compares the executing assembly's location, with forward slashes turned into backslashes, against `current.MainModule.FileName`. That compares this process with itself, so it is effectively always true, and the first other process with the same name is returned wherever it runs from. The other process's `MainModule.FileName` must be what gets compared, and the doc comment, which currently describes the self-comparison, needs to say the same. Reading `MainModule` of another process can throw, for example across users or bitness, so I should check how callers cope with that. A test should pin down that a same-name process launched from a different path is not returned, and that one from the same path is returned.